The transient-view code in this view model is harder to read than it should be. Local variables have vague names like `b`, `temp`, `keys` and `xam`. The zoom-in floor divides by a bare 4 even though the comment next to it ties that 4 to MaxZoomFactor. One line also carries a stray extra semicolon. Please tidy these spots so the names say what the values mean and the minimum zoom range follows the zoom-factor setting. The export text, zoom limits, cursor readout and edge-sliding must behave exactly as they do now.

This is a readability pass, and nothing a user sees should change. There are four places. The CSV export decodes the trigger byte from `currentRecord.filter` into channel names. The zoom handler computes `minRange` and clamps the new window to the axis. The cursor handler builds the per-series readout. The same handler slides the visible window when the cursor nears an edge. Each works, but the local names hide what the values are.

In the export, `b` holds the byte whose bits 0 to 7 mark V1, V2, V3, VN, A1, A2, A3 and AN. I'll rename it `triggerBits` so the mask tests read as what they are. The masks, the order of the checks and the concatenation with no separator stay as they are, so the "触发通道" line comes out the same. In the cursor readout, `keys` is one series title used to look up `recodeData` and `PrecisionCalculator.keyValuePairs`, so the singular `key` is more accurate. The `IndexOf("A")` test that picks current over voltage formatting stays untouched.

In the zoom clamp, `temp` appears in two separate blocks. Each time it is the amount the new window overshoots `xAxis.Minimum` or `xAxis.Maximum`, and that amount is carried over to the other end. Calling it `overshoot` says exactly that. The second block also has a doubled semicolon before its comment, which I'll drop. It is only an empty statement, so removing it changes nothing. In the edge-slide logic, `xam` is half the visible width, `(rightValue - leftValue)/2`, so `halfWidth` fits. The 0.1 ms proximity checks and the clamping at both axis ends keep their current conditions and arithmetic.

The one change with any real risk is `minRange = _originalXRange/4` becoming a division by `MaxZoomFactor`. The comment already says the quarter "matches MaxZoomFactor of 4" and gives the 79.9 ms to 19.975 ms example. Using the named value keeps the floor in step if the factor is ever tuned, instead of leaving a literal that silently disagrees. Before relying on that, I still need to confirm two things in the class. MaxZoomFactor must really be 4. Its type must not turn this into integer division. `_originalXRange` is a double, so an int or double factor both give a double result. If the value is not 4, this would change the zoom floor, and that needs flagging rather than slipping in. I'm keeping the `index=(int)(v/0.078125)` arithmetic and the other literals as they are, because renaming those is outside this tidy-up.

Nothing else has to change. All the renamed variables are locals scoped to their blocks. The two `overshoot` declarations sit in sibling `if` blocks, so they don't clash, just as the two `temp` declarations don't today. No other file refers to these names.

To test it, I'd export a record whose filter byte sets several bits and check that the trigger line is byte-for-byte the same as before. I'd zoom in repeatedly and check the window stops at a quarter of the first-seen range. I'd zoom near each axis end and check the window shifts without shrinking. I'd move the cursor to within 0.1 ms of either visible edge and check the view slides by half its width, clamped at the axis bounds, with the readout values unchanged.